ValidateByClass throws a NullReferenceException when it runs before ValidateSystemVolume has stored any message, because the error field is still null. It should treat a missing message as "no error" and not crash. The same call order needs to work in the sibling Hn system-volume view model.

Today ValidateByClass computes the error flag by calling Equals(string.Empty) on systemVolumeValidationErrors. The doc comment already admits the weakness: the field stays null until ValidateSystemVolume assigns it. So any caller that triggers ValidateByClass first hits a NullReferenceException before the device cast is even reached. I could guard with an explicit null check or initialize the field to string.Empty. But string.IsNullOrEmpty covers both the unset and the empty case in one expression. It also keeps the meaning "no message means no error" without depending on how the field is declared. I'll update the summary to state that behavior and no longer describe an ordering requirement.

The Hn view model has the identical pattern, so it gets the same fix and comment. The cast of CurrentVariantVM to ICnSystemVolumeDevice is unchanged and still throws if the variant doesn't implement it. A test should call ValidateByClass on a fresh instance and assert no exception and no error flag. It should also check that a non-empty message sets the flag to true.